The M-Bus driver's message loop shuts down for good when a single message throws, so one bad telegram silences the driver until it is restarted. Also, calling InitStack a second time leaves the earlier message thread blocked forever on its old queue. Both should behave cleanly.

Right now InitStack creates a new ProtocolLayerMessageQueue and a new Thread on every call. It does not stop a thread that an earlier call already created. That old thread keeps waiting on a queue nobody feeds any more, so it hangs around forever. The fix is to call Stop first whenever messageThread is already set, before replacing the queue and thread. Stop is probably the same routine Reset already uses to end the loop. It still needs a look to confirm it joins or signals the thread properly, and that it tolerates a thread that was created but never started, which is exactly the case when InitStack runs twice without Start in between.

In messageLoop, the catch sets runMessageLoop to false, which ends the loop after any single failure. I intend to keep the loop alive instead. The exception message still gets recorded in exceptionMessage and traced, the failing message is dropped, and the "queue stopped" trace goes away because the queue no longer stops. A test should check two things. First, after one message throws, a following message is still processed. Second, calling InitStack twice leaves only one live message thread.